The XML doc summaries on several timeline record types are hard to read. They string raw camelCase field names into the prose ("startInstant its start instant", "kind its kind", "nodeId the selected node's id"). The summary for the revision-kind sort settings goes further and spells out every one of its 26 level names in parentheses. Tooltips and generated docs come out cluttered and repetitive. I want the same facts said in plain English: what each record holds, in which order, and how equality works. No meaning should be lost, and nothing outside these comments should change.

The record types in namespace Da carry hand-written summaries that mix prose with bare field names: SimulationEventPartition, TimelineInstantProps, the revision-group and single-revision payloads, the timeline node, the per-period event-node bundle, the selected-point type and the revision sort settings. The pattern "identifier, then a phrase restating it" shows up everywhere, as in "instant, the instant it marks" and "revision the revision". It reads as noise in IntelliSense. The worst case is the sort-settings summary. It already says the 26 levels run from structureChangedLevel1 to lagChangedLevel3, then lists each name again per kind. The reader gets the same information twice, and line breaks split an enumeration in the middle.

There are two directions I could take. One is to turn each field mention into a param/see cref so the names link. These are records with generated members, though, and the summaries describe the payload as a whole. Linking would add markup without making anything clearer. The other is to drop the identifiers and describe the content. I'll do that, but keep an identifier where the prose would otherwise be ambiguous. The timeline node keeps "(nodeType)" after "what it shows", and it keeps the reference to the payload's startInstant/finishInstant, because there the names carry real information.

For the sort settings I replace the 26 spelled-out names with a single naming rule: each level is named <kind>Level<n>. I keep the per-kind counts and the SyntheticEventKind order. The counts are 3, 1, 2, 2, 2, 2, 2, 3, 2, 2, 2, 3, which sum to 26. I leave both figures exactly as they are. The angle brackets in the naming pattern must be escaped as &lt; and &gt;. A raw < inside an XML doc comment breaks the doc build and produces a malformed-XML warning.

For the event-node bundle, the old text paired each array name with a description. The new text gives the descriptions in field order: all nodes (period root excluded), then instants, progress intervals, schedule-revised events and engine events. That order must match the declaration order, which I'll check against the constructor parameters. The selected-point summary still says that equality means reference identity of the timeline plus equal id and instant. That is the important semantic point and it stays unchanged.

Nothing outside comments changes, so no code, bindings or serialization are affected. Program.5.cs is still mentioned as the place the PascalCase views are bound, and I keep that reference. The parts of each summary describing structural equality and ordering stay word for word.

No behavioural test applies. The useful check is that the project builds with XML documentation enabled and raises no new warnings about malformed comments, mainly from the escaped brackets. I should also skim the generated tooltips to confirm each summary still names what the type holds.